The spawner wraps an integer division in Mathf.FloorToInt when working out how many extra enemies may spawn. This is a no-op, and a comment has to explain why it is there. The wrapper and that comment should go, and the spawn behaviour must stay exactly the same.

When additionalSpawnTimer reaches its threshold, the spawner computes maxAdditionalEnemies as Mathf.FloorToInt(currentEnemies.Count / 2). Count is an int, so the division is already integer division and truncates before FloorToInt ever sees it. The call only widens the int to float and rounds it back down. The comment above it exists to explain that detour. Writing currentEnemies.Count / 2 directly says the same thing with no conversion. I keep the short example in the comment: with 5 alive, up to 2 extra enemies can spawn.

Since Count is never negative, truncation and flooring agree for every input, so results don't change. An empty or single-enemy list still gives 0, and the maxAdditionalEnemies > 0 guard still skips the roll. The Random.Range(0, 100) > 30 check stays as it is. A test should pin maxAdditionalEnemies at 0 for counts 0 and 1, at 2 for 5, and at 3 for 6. This belongs with the similar tidy-ups elsewhere that drop redundant (int) casts around Mathf.RoundToInt.